The DropDownSelect component misbehaves in several keyboard and multi-select cases. With no options, showing the placeholder text throws. A multi-select bound to a comma-separated string treats the whole string as one value. When value-changed notifications are delayed until the dropdown closes, closing with Escape, Enter or the toggle never sends the notification. Pressing Enter while searching picks the wrong item instead of the first match. Arrow navigation fails when a search matches nothing. Keyboard use should be reliable and notifications should fire when expected.

Right now the text helper calls Options.First() when nothing is selected, so an empty option list throws. Switching to FirstOrDefault with a null-conditional on Text gives null instead, and that seems fine for a placeholder. In the string branch of the value-to-keys conversion, the code always wraps Value.ToString() in a single-element array. For a multi-select whose bound value is a joined string, each part needs to be its own key, so I split on ',' when IsMultiple is set. Keys that contain a comma would still break this way. I'll accept that for now, but it needs a note.

The main fault is the delayed callback. ToggleDropDown only flips isActive, and the Escape and Enter paths set isActive = false directly. So when DelayValueChangedCallUntilClose is on for a multi-select, nothing ever calls InvokeValueChanged on close. I'm making ToggleDropDown async and having it invoke the callback whenever it moves to closed under those conditions. Then I send Escape (only when isActive, so a second Escape doesn't reopen) and the Enter paths through it. This is better than copying the callback logic into each key case, because every close goes through one place. The code reads DelayValueChangedCallUntilClose!.Value, which assumes the parameter is never null. I should confirm it has a default.

For Enter with a search term, the old code took Options.FirstOrDefault(), which ignores the filter, and then ran MoveSelectionDown on it. That selects the wrong item. Instead I'll take FilteredOptions.FirstOrDefault(), pass it to HandleOptionClick when it exists, and close if the dropdown is still open. HandleOptionClick may already close a single-select, which is why I check isActive first. For arrow navigation with a filter that matches nothing, I break early. Separately, MoveSelectionDown now resets an index of -1 to the last option only when there is no search term, so searching doesn't jump to an unfiltered item.

Tests should cover these cases:
- the text helper with an empty option list;
- a multi-select string Value like "a,b" producing two keys;
- Escape, Enter and toggle each firing ValueChanged exactly once on close when the delay flag is set;
- Enter with a search term selecting the first filtered match;
- arrow keys with a search term that matches nothing leaving the selection unchanged.